Every control proxy passes a different set of trailing arguments to ForceInvokeSetter, such as suspendProperty/dispatchToUIThread, forceCollectableData/ignoreOwnPendingActions, isDynamic/propertyName, or valueProperty. Callers should only supply the setter action and the name it is reported under. Behaviour must not change.

In the VariantControl proxy, the Value and ValueSignaling setters call ForceInvokeSetter with a delegate that assigns VariantValue. They pass suspendProperty: false and dispatchToUIThread: true, then "Value" or "ValueSignaling" as a positional argument. Other proxies use other spellings for what looks like the same intent. BooleanButton passes forceCollectableData: false and ignoreOwnPendingActions: true. The password box and list box pass isDynamic: false with propertyName. PathSelector and several numeric-style proxies pass valueProperty as a string, while the selector, table and hyperlink proxies pass valueProperty: true with propertyName. The flags have probably drifted into overloads that callers fill in the same way every time. I am reducing each call to the delegate plus the name, passed positionally here and in the WaveformViewer proxy, and as setterName elsewhere.

Event suppression stays inside the delegates, so Value still wraps its assignment in DisableValueChangedEvents and ValueSignaling does not. I still need to check the ForceInvokeSetter declaration and all remaining callers. The UI-thread dispatch and non-suspending behaviour these callers relied on must now be the default. Tests should confirm that Value raises no value-changed event and ValueSignaling does. They should also confirm that each change is reported under the correct name.